The example host can only join public matches in the 1v1 mode. It gives no way to ask for a public match with a different number of players, so larger public matches cannot be tried from the command line. The command line should take the number of players in a public match, defaulting to 2 (the 1v1 mode) so that present runs keep working unchanged.

Today MainScene.Load takes only the match server's address and passes it to Build. Build sets gameMatchServerAddress on the LuckyP2PNet script and leaves everything else about matchmaking at the script's own defaults. Nothing in the scene set-up chooses between the 1v1 mode and a larger public match, so every run behaves the same way. I will give Load and Build a player count and have Build set use1v1Mode and gameMatchPlayerTotal on mLucky from it. The 1v1 mode is exactly the case where the count is 2. I would rather derive the mode from the one number than add a second argument for the mode, because two separate inputs could contradict each other, such as 1v1 with 4 players.

The parameter on Load defaults to 2, so callers that pass only the server keep getting the 1v1 mode. The program's argument loop needs a flag that parses the count with int.Parse and forwards it to Load. I also need to update the usage comment at the top. I do no range checking here: a count of 1 or 0 would be passed straight through. What the net script does with such a value probably still needs a look. A test should check two things. With no count given, mLucky has use1v1Mode true and gameMatchPlayerTotal 2. With a count of 4, use1v1Mode is false and the total is 4.